When I pick a lender in the lender selection form, the library notes panel does not list the notes for the address being shown. Selecting a lender should bring up that lender's notes straight away, so staff can see warnings such as "Ships slowly" before they choose.

In ShowLender, the code sets libraryNotes.Symbol and then libraryNotes.addressNumber as two separate assignments. It uses the lender's LenderString and AddressNumber, or falls back to the form's Symbol and 0 when lender is null. The notes control probably loads its notes when Symbol is set, which happens before the address number changes. That would leave it showing notes for the old or zero address. The field-style name addressNumber also suggests that setting it triggers no reload at all. I would rather not reorder the assignments or add a refresh call in the form, because that only hides the ordering dependency. A single call, SetLender(symbol, addressNumber), sets both values and reloads once.

The null-lender fallback stays the same. The control itself needs the new method, and any other callers that assign Symbol or addressNumber need a look. The test should create a lender, add one note to its address, run SetDisplay on FormLenderSelection with that Symbol and AddressNumber, and assert that NoteCount is 1.